The male v. female checkbox handler on the search form sets its red/black colour with the inline If() operator. It should use a plain If...Then...Else block so it builds with older Visual Basic compilers that may lack that operator. The behaviour must not change.

Right now chkAssociationMiningMaleVsFemale_CheckedChanged sets the checkbox ForeColor in one statement. It uses the three-argument If() operator, picking Color.Red when the box is checked and Color.Black when it is not. The logic is fine. The risk is the construct itself: that operator is a newer language feature, so any build using an older language level would reject this line. A block form also probably matches the surrounding handlers better, though I still need to check them.

I'm writing it as an If...Then...Else that checks Checked = True and assigns Red or Black in each branch. The same two outcomes cover both states, so nothing else moves. The summary comment still holds, since Calculate reads the checkbox, not the colour. I could also just rely on a newer compiler setting, but rewriting one line is less invasive. A test should toggle the box and assert Red when checked and Black when unchecked.